The in-game HUD has a level jump field: a text input plus a confirm button on the Diamond screen. Nothing checks that typing a level number and pressing the button stores it in the "Level" PlayerPrefs key and loads that level's scene. Separately, the existing level-load test never checks that the MainUI screen starts hidden when the level loads. Both behaviours need tests so they cannot break unnoticed.

The existing test sets PlayerPrefs "Level" to 3, starts the game and checks that "Level3" is the active scene. It then waits 20 frames, asserts MainUI is visible, and presses backBtn to return to "AllGaneMainScene". It only shows that MainUI is visible after the delay, so a MainUI that pops up at once would also pass. I want to assert that Screen("MainUI").visible is false right after the load and before the frames run. That pins down the delayed reveal.

The jump field needs its own test. I start the game, call Level(1) and wait 2 frames so the Diamond HUD is built. Then I set the text of child "n7" to "12", click "Sprite/Diamond/n8" and wait one frame. After that, "Level" should read 12 in PlayerPrefs and "Level12" should be the active scene. Checking both catches a handler that saves the number but does not load the scene, or loads it without saving. The n7/n8 child names are unclear. I still need to confirm that n7 is the input and n8 is the button, and that a scene named Level12 exists.